When a child node fails during an Iterate traversal, the error is silently swallowed. The catch block builds an exception naming the class and "Iterate" but never raises it. Callers cannot tell that the traversal broke partway. Child failures should surface as an Iterate error.

In both Iterate catch blocks here, the code stores the caught exception in SystemUtils.ExceptionInst. It then constructs a new Exception with TLzComponent.ClassName of this class plus " Iterate" and discards it, then clears ExceptionInst. The finally block still runs, but the failure never reaches the caller. That is the bug: a statement was meant to raise but only creates. I'll throw that exception instead, keeping the same message text. I'm placing the throw after ExceptionInst is reset to null, because nothing after a throw runs and the global would otherwise stay set. The same pattern exists across many other node classes, so they need the same fix for consistent behaviour. I'm not wrapping E as an inner exception, to keep the message and shape unchanged.

A test should force a child visit to throw inside Iterate. It should then assert three things: an exception with the class name and "Iterate" propagates, ExceptionInst ends up null, and the finally cleanup still runs.